Several report test classes each carry their own near-identical helper that clicks Save on a view model and waits for the Saved outcome. Some of them also carry their own admin login. The copies drift in small ways: some wait with a timeout and some without, and some check CanExecute or Validate first. All of these tests should save and log in the same way, so that a fix to waiting lands everywhere at once.

In this Casino test class, Save asserts that SaveCommand.CanExecute holds. Before that it subscribes to viewModel.Saved with a TaskCompletionSource; after it, it executes the command and races that task against a 10000 ms Task.Delay. It returns true only if Saved fired in time with true. The Poker classes repeat the same pattern, and the Global ones use an untimed variant. I'll move it into ReportsSession: one Save that returns the raw Saved task, and an overload that takes a TimeSpan and turns a missed outcome into false. That is better than making every class inherit from a base. ReportsSession is already the static entry point these tests use, and its Login gains a URL-taking LoginAt so the Global classes can drop their private logins as well.

Each class keeps its own precondition. Here, the CanExecute assertion stays local and the call delegates with TimeSpan.FromSeconds(10), which matches the 10000 ms it had before. The Global class keeps its Validate assertion. One edge case: if Saved never fires, the untimed overload hangs forever, so tests that might be refused should use the timed one. Tests should still show that a refused input returns false and that an accepted one returns true.